Delivery-status reports are read with their own small field parser, separate from the one used for message headers, and the fields come back in a different collection type. Parse them the same way as headers and expose them through the usual header collection.

Today DsnAttachment has a private ParseFields. It splits each block on '\n' and treats lines starting with a space or tab as continuations, joining them with a single space. It keeps only names whose colon comes after position 0, and returns a NameValueCollection. The per-message fields get merged into one collection, and DsnRecipient reads Final-Recipient, Original-Recipient and Action through the indexer. This duplicates the folding loop in MimePart.ParseHeaders, which uses MailHelpers.WhitespaceChars for folding. The two parsers can therefore drift apart on continuations and odd lines.

Rather than patching ParseFields, I'll lift the folding loop out of ParseHeaders into an internal static helper that fills a HeaderCollection. ParseHeaders and DsnAttachment will both call it. The per-message fields are then copied one Header at a time with the collection's A method (an unclear name). DsnRecipient changes its field, constructor and property to HeaderCollection and reads values with GetValue. I still need to confirm that GetValue ignores case and returns null for a missing name, because recipient detection depends on Final-Recipient being null. I also need to check how stray '\r' characters are handled. The tests switch to GetValue and should pin down the lowercase "reporting-mta" lookup, the Diagnostic-Code text, and the recipient count of 3.